The message-map accessors use several pointer types for the same thing. The page "get base message map" functions return BaseMessageMap*. Other GetMessageMap and GetThisMessageMap functions return fd0*. A separate MessageMap struct also exists. All of these come from the same builder and chain to the dialog or window maps. One type should describe a message map everywhere, so readers and callers do not need casts or have to guess that these types mean the same thing.

Right now the settings, credentials, choice, limited-text, mode and closing pages each have a GetBaseMessageMap that returns BaseMessageMap* by handing back DialogGetThisMessageMap(). Elsewhere the same kind of object is typed fd0*. The signal chart's aiy, NetworkFrameGetThisMessageMap, the view and page GetThisMessageMap functions and the GetMessageMap wrappers all use it, and aiy and the GetThisMessageMap functions cast the pointer from MessageMapBuild to fd0*. There is also a MessageMap struct declared further down the type list. These are empty placeholder structs, so nothing stops them drifting apart except naming.

I'll keep one name, MessageMap. It already exists and reads clearly. BaseMessageMap only says "the parent's map", and that is what the function name already says, so it does not need its own type. I'll rename the BaseMessageMap declaration to MessageMap in place and drop the later duplicate declaration so the type is declared once. I'll retype every fd0* accessor and cast to MessageMap* and delete fd0. While I'm in the type list I'll also clear out two other unclear placeholders. efx becomes StringAllocator, replacing its later duplicate. tn gives way to DialogBase at its DialogOnOK call site, though DialogOnOK's own parameter type and the DialogBase declaration still need a look.

The edge is completeness. If any reference to BaseMessageMap, fd0 or tn is left, the build breaks. That also covers files I'm not editing by hand, so I'll search the whole project for each name. The change is types only, so the builder's cached pointers and handler tables behave the same. A compile of the whole project is the real test. A small check that a page's base map pointer equals DialogGetThisMessageMap() would pin down that nothing changed at runtime.